The analog-mode settings (direct mode, the motor and sound start thresholds, and the voltage for top speed) are declared with a generic number type. Every other plain one-byte CV in the models is being moved to a single, consistently named 8-bit type. These four should be classed the same way, so that they are read, written and shown like other one-byte CVs.

Right now the getters for CVs 100, 102, 103 and 104 call GetConfigurationVariable with eConfigurationVariableType.Number. Elsewhere, one-byte CVs are being moved from Byte to a width-explicit Byte8, and the bit kinds are being renamed from BIT5/BIT6 to Bit5/Bit6. After that, these four would be the odd ones out. Each of them is a single CV whose value fits in a byte. The thresholds and the top-speed voltage count steps of 100mV, with defaults of 10 and 130. So the plain 8-bit type describes them correctly. I am probably not removing Number from the enum as part of this work, so I still need to check its remaining uses before treating it as unused.

I keep everything else exactly as it is: the CV numbers, the labels, and the defaults, including 0b00010000 on CV 100. The description "1= Direkt-Modus" for CV 100 reads like a flag, but I am not changing its meaning here. That is why I choose Byte8 for CV 100 and not a bit type. One thing needs a look: whether the UI or the serializers treat Number differently from a byte type, for example in formatting or range checks. If they do, these fields could change how they are displayed. A test should create each of the four variables and check three things: that the type is the 8-bit byte type, that the CV number and default are unchanged, and that a value written through the property reads back the same.